When a UIFocusHandle initializes and no EventSystem exists yet, it logs an error and stops setting itself up. It never finds its parent focus handle, and its navigation root can stay null, so the hierarchy stays broken even after an EventSystem shows up later. Separately, when shortcut actions are unbound, the shortcut-monitoring coroutine keeps running for one more frame before it notices and exits. The handle should always finish wiring its parent and navigation root regardless of the EventSystem, and unbinding shortcuts should stop input monitoring immediately.

Today the initialization method caches EventSystem.current and, if it is null, logs an error and returns early. That early return skips FindParentFocusHandle and the fallback that sets navigationRoot to transform. Neither step needs the EventSystem, so bailing out leaves the handle half-built. The fix I want is to move the null check after the parent lookup and the navigationRoot default, and to log without returning. The existing comment only says the early return leaves parentFocusHandle unset and navigationRoot possibly null; it says nothing about OnEnable looking the EventSystem up again. I'd still like to confirm that OnEnable really does refresh it. I'd also like to check that any code reading eventSystem after init guards against null, since a handle can now be fully wired while eventSystem is still null.

For shortcuts, the bind path calls StartCoroutine(MonitorShortcutInputs()) and drops the handle it returns. UnbindAllShortcutActions only sets isMonitoringShortcuts to false and clears previousAxisValues, so the while loop runs one more time before it checks the flag. That extra frame can read axis input and fire a shortcut after unbinding. Worse, if shortcuts are rebound within that same frame, the flag is false, so a second coroutine starts while the first is still alive. I'll keep the Coroutine reference in a field, stop it in UnbindAllShortcutActions and null the field. I'll keep clearing the flag too, so the loop condition stays a backstop. I'll also update the loop comment, which currently describes the lag.

Tests should cover three things. A handle initialized with no EventSystem should still have navigationRoot set and its parent resolved. Unbinding and then quickly rebinding should leave only one monitor running. No shortcut should fire in the frame after unbinding.